The position finder's exception class no longer compiles. Inside the Renritor namespaces, the bare name Exception now resolves to something other than System.Exception. The class must again build and derive from System.Exception, with its message and inner-exception constructors behaving as before.

TBPositionFinderException lives in Renritor.Web.App.Positionfinder and refers to Exception unqualified, both as its base class and as the inner-exception parameter type. The project probably now has a Renritor.Exception namespace, since other code imports it. C# name lookup walks the enclosing namespaces outward before it considers the file's using directives. So from inside Renritor.Web.App.Positionfinder, the compiler reaches Renritor and finds the namespace Exception first. A namespace is neither a base type nor a parameter type, so the build breaks.

I'll write System.Exception in both places. A using alias inside the namespace, or renaming the new namespace, would also work. Spelling the type out, though, is local, obvious, and matches how a page class elsewhere is being changed to name System.Web.UI.Page explicitly. String is not affected and stays as it is. Other files inside Renritor.* that use a bare Exception probably hit the same error and still need a look. A test should confirm the type still derives from System.Exception, that the message and inner exception passed to the two-argument constructor come back unchanged, and that a catch of System.Exception still catches it.